Linking render device-change shortcuts from a capture role, such as ChatCapture, throws. No render shortcut has that role, so the lookup for the source shortcut fails. The "link all" flow can pass such a role, so it crashes instead of going ahead. With a non-render source, the call should leave the shortcuts untouched and return them as they are.

Right now LinkRenderDeviceChangeShortcutsAsync goes straight to GetRenderShortcutsData for the Device and PreviousDevice types. That helper filters the shortcuts to render ones of the given type. It then calls Single on the shortcut whose role matches sourceRole. A non-render role never matches, so Single throws. The existing comment even says so. The exception could be caught, or Single swapped for SingleOrDefault with null checks later on. A guard at the top of the method is clearer: if VadsRole.RenderRoles does not contain sourceRole, return GetShortcuts() unchanged. Single then keeps throwing for genuinely inconsistent data, so I trim the comment to match.

The keyboard-shortcuts service has the same method and the same failure. It needs the identical guard so both paths behave alike. The settings test should link from DeviceRole.ChatCapture and assert the result completes and stays enabled, not throw.